The media picker code is harder to read than it needs to be. The error builder keeps its detail text in a variable called `url`, though it often holds an exception message rather than an address. The quality row summary tags its parts with bare numbers (3, 1, 2) whose meaning is unclear. Behaviour must stay exactly the same.

In `PickerError`, the value passed to `From` is the redacted result of `MediaErrors.DetailOf(ex)`, or, for a `DownloadException`, `ex.Message`, or otherwise null. Calling it `url` misleads anyone reading the call, so I am renaming it `detail`, which fits what `From` receives. In `QualityRowViewModel`, the summary builds `SummaryPart`s for the label, the upper-cased container (skipped for audio) and the size (only when `HasSize`). These are tagged with the literals 3, 1 and 2. I am replacing them with named values, `SummaryPart.Quality`, `SummaryPart.Detail` and `SummaryPart.Size`, so each role is readable where it is used.

The risk is in the mapping. Each name has to keep the number it replaces: Quality is 3, Detail is 1, Size is 2. Otherwise styling shifts without any error. The stream summary elsewhere uses `SummaryKind` values, so I need to check how those relate to the new names. The conditions and the order of the parts do not change. A test should build audio and video rows, with and without a size, and check that each part's text and kind match what the old literals gave.